Copying a list of selectable options today always produces a new list. Screens that hold onto a particular options list, such as a column's filter choices, need the user's edited choices written back into that same list so existing references see them.

Right now `SelectableList.Copy(origem)` is a static method that builds a new `SelectableList` with fresh `SelectableItem`s carrying `Id`, `Caption`, `Objeto` and `IsSelected`. That suits getting a working copy. It does not help when the result has to land in a list someone else already references. The filter manager keeps one `SelectableList` per property and returns it from `GetOptions`. A dialog would probably edit a copy and then commit it back, and that original instance must stay the same object.

I'll turn the copy-out into an instance `Clone()` with the same item-by-item copying. The static `Copy(origem, destino)` will clear the destination and add the origin's items, matching what `CloneObject<T>.Clone(origem, ref destino)` does for lists. The destination then holds the origin's item objects themselves, not copies, which is fine once the edited clone is discarded. Existing callers of the one-argument `Copy` need a look and should move to `Clone()`. Tests should pin three things: `Clone` returns a different list with different items, and toggling `IsSelected` on the clone leaves the original untouched. After `Copy`, the destination reference is unchanged, its old contents are gone, and it holds the origin's items in order.